When gathering an operation's related leaderboard data, the list gets every leaderboard entry that XOperation_LeaderBoardManager knows about, not just the one tied to the operation being looked up. Only the leaderboard for that explanation's key should be collected, so unrelated operations' leaderboards stop showing up.

Right now the code checks whether XOperation_LeaderBoardManager.Instance.byOperationTable contains explanation.key. If it does, it loops over byOperationTable.Values and adds every entry to xOperationLeaderboardList. The key check only decides whether the loop runs, and the loop ignores the key. So any operation that has a leaderboard pulls in all leaderboards, and if this path runs for several explanations the list probably fills with duplicates as well.

The fix is to index byOperationTable with explanation.key and add that single value. The ContainsKey guard stays, so the indexer can't throw on a missing key, and operations without a leaderboard still add nothing. I'm not switching to TryGetValue. That would be tidier, but the guard already does the job and matches the surrounding ContainsKey checks, such as the one on XOperation_ItemDropManager. A test should set up a table with two operation keys and check that looking up one key adds exactly that key's leaderboard.